The add-other-phone modal opened from the preference center ignores the Account it receives. It never learns who is signed in or what the account's primary phone number is, so that number cannot be shown. The modal should show the signed-in user and the account's primary phone.

Right now Prepare(Account parameter) throws the account away. It only builds CancelCommand and VerifyPhoneCommand, and VerifyPhoneCommand runs VerifyPhoneCommandHandler after a 10 ms vibration. The view has no user session to bind to, so it has no username, no business entity and no primary number. The fix is to call a session loader at the top of Prepare. The loader reads the stored profile through IDataStore for the email and domain, and takes the account's ContactInfo.HomePhone with its formatting stripped as the primary number. I also need to update the summary so it no longer says the parameter is unused.

Loading in Prepare, before the commands are built, means the session exists before the view binds. The loader is probably in a separate partial file. The profile, the account or its ContactInfo can be null, and the loader should tolerate all three rather than throw. One thing still needs a look: the loader calls StripPhoneNumberFormatting directly on HomePhone, with no null check between them. A test should check that the username, business entity and stripped number come from the profile and the account. It should also check that Prepare still succeeds when the account is null.